The closing report (chiusura) seems to overstate deposits received when the deposit is collected against a customer order (OC) with more than one article. A single 50 deposit should count as 50 in totaleacconti_ricevuti, however many lines the order has, so daily takings stay correct.

When `carica_dativendite` builds the totals, the sale that carries the deposit article is linked to its order through `idcarscar_doc`. The deposit article is the code passed to the `chiusura` constructor. My guess is that the query also joins the order's detail rows on that link. Then every order line repeats the deposit row, and the sum grows with the number of articles. A one-line order hides this, which is probably why it has gone unnoticed. I still need to read the query to confirm it. I would rather make the order link a plain existence check, or sum over the deposit lines of the sale itself, than try to divide the total afterwards. The order lines should only tell me that an order exists, not how often to count.

The test sets up the case directly. It creates a deposit article, `F-ZACC`, and an order with two lines worth 300 and 20. It then records one cash sale of 50 on 2036-03-05, linked to that order, with one deposit line of 50. Closing the month must report exactly 50. With the duplication the total would come out as a multiple of 50. Single-line orders and sales not linked to an order should keep their current totals. Two deposit sales against the same order should still add up, so the fix must not collapse separate deposits into one.